Several modal dialogs (the add-contact form, the modify-contact form frm_modicust, and frm_MakeAppt opened from another part of the app) are shown with ShowDialog but never disposed. Their window resources linger after each use, which matters when users open them repeatedly. They should be released once closed.

A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the garbage collector gets to it. Here each dialog is created fresh per call and then dropped, so every open leaves a live form behind. The simplest remedy, and the one this code invites since each form is a single local, is to wrap the ShowDialog call in a using block on that variable. That keeps the existing structure and gives a deterministic release. It beats a try/finally with an explicit Dispose call or a rewrite of the surrounding logic. The same pattern goes on frm_MakeAppt in the other file.

One catch: after the add-contact dialog returns, the code still reads cust.LstNewCust to decide whether to show only the new rows. Dispose tears down controls, but it probably leaves a plain list field readable, so that read should keep working. Still, I need to confirm LstNewCust does not depend on a control. For frm_modicust I should check whether anything after the switch touches cust1. A test should open and close each dialog and check that the new-contacts grid behaviour still holds.